Playthrough metric recordings fail to load, or load with wrong values, on machines whose locale uses a comma as the decimal separator (German, for example). Recordings always write numbers with a dot, such as "100.5:200:0". Today, reading the camera look-at positions and directions, position traces, frame rates and times depends on the machine's regional settings. A recording made anywhere should load identically on every machine, whatever its locale. Parsing should not depend on the user's culture. This matters for teams whose members work under different regional settings.

In this file, the camera look-at parsing turns each "x:y:z" segment into a Vector3F by calling float.Parse on each component. It does this for both position and direction, in two places: the bulk reader and the per-line data constructor. float.Parse with no provider uses the current culture. An existing comment even says the decimal separator must match the machine's locale. Under de-DE, "0.5" is not read as one half. Depending on how the group separator is treated, it either throws, which ends up in the catch blocks as a parse error, or comes back as a wrong value. The recording format is fixed with dot decimals, so the culture of the reader is the wrong thing to depend on.

The simplest fix is to pass CultureInfo.InvariantCulture to every float.Parse and add the System.Globalization using. I'll also replace the outdated comment with one that explains the invariant choice. I don't want to change the thread culture globally or normalise commas into dots, because either would hide the problem or affect other code. The same pattern exists elsewhere. The position trace and frame-rate metrics use float.Parse for their coordinates, times and rates. The playthrough loader calls Single.TryParse on the time, and that call needs the overload with NumberStyles plus the invariant culture. Otherwise a dotted time would silently parse to a wrong value. All of these should change together, or a German machine would load only part of the recording correctly.

Tests should switch CurrentCulture to de-DE inside try/finally and restore it afterwards. They should load values with fractional parts, such as 1.5, 62.5, 100.5 and 0.5, through a whole playthrough and through each metric's PopulateData. Then they should assert the exact floats. The existing integer-only inputs would pass under any culture, so some of them need real decimals.